Throughout the codebase, the choice between the Access/Jet path and the SQL Server path is made by comparing DBConn.DB_Type against the bare literals 0 and 1. A reader has to know, or rely on a stray "//Acess" comment, which number means which back end. That makes these branches easy to misread or get wrong. The comparisons should name the back end they test for, so each branch is self-explanatory, with no change in behaviour.

In this file, set_Data, set_Data_TempDB and get_Data each branch on DBConn.DB_Type. A value of 0 takes the Access path, with the "//Acess" comment beside it. A value of 1 takes the SQL Server path through SqlConnection. Nothing else in these methods explains the numbers. The same literal tests recur across other files: progress counting, dynamic views, multicore cleanup, the Delete flag of -1 versus 1, patch queries, and the "#" versus "'" date delimiter. So this is a project-wide cleanup, not a local one. The fix I want compares against named members of DBConn.enumDBType, TYPE_ACCESS and TYPE_SQL, cast to int. I use the cast instead of retyping DB_Type as the enum. That keeps DB_Type an int for whatever else reads or assigns it, and it keeps this change a pure rename of intent.

The main risk is a value mismatch. TYPE_ACCESS must be 0 and TYPE_SQL must be 1, or every branch silently flips, so I need to confirm the enum's underlying values. An unexpected DB_Type still falls through both branches, as before. I also need to sweep every remaining file for bare "DB_Type == 0" or "== 1", so the convention is uniform. A test should pin down that with DB_Type set to each enum value, set_Data and get_Data take the same branch they did before. It should also confirm the Delete-flag SQL still comes out as -1 for Access and 1 for SQL Server.